The history-management form for QA test reports builds its curve points (static pressure, total pressure, shaft power and static efficiency) with its own copy of the same loop the live-test form uses. When the scaling or curve set changes in one form, the two can drift apart, so saved reports may plot differently from live tests. Both forms should compute their curve points in one shared place.

Right now CurveProcess in frm_QA_시험성적서_이력관리 fills four PointF arrays from index 0 to N. N is Math.Min(PT_MAX, VGraphData.Length) - 1. X is 풍량 times ScaleX. The Y values are 정압 and 전압 scaled by ScaleY and GVar.정압배율, 축동력 scaled by ScaleY and GVar.축동력배율, and 정압효율 scaled by ScaleY alone. frm_QA_시험성적서_실테스트 has the same loop in its CurveProcess, and that is where the duplication lives. I'm moving the loop into a Friend Shared function on the live-test form that takes VGraphData, N, the scales and GVar and returns the four arrays. The history form then calls it. The function has to be Shared because the history form has no instance of the live-test form, and every value it needs is passed in as an argument.

N stays a parameter because the two forms bound it differently. The history form clamps it to PT_MAX, while the live-test form uses VGraphData.GetUpperBound(0). The existing early exits stay before the call: the ScaleX/OrgX guard, and in the history form the N < 1 check. The drawing loop with DrawCurve also stays in this form. A test should check that both forms produce identical points for the same data and scales, and that the PT_MAX clamp still applies here.